The boss/tutorial test file's header comment cites issue numbers instead of saying what it covers, and it has a test that pins down how a BossAction string splits into attack count, cooldown and recovery time. That is parsing detail, not game behaviour. Make the tests describe behaviour only.

The header comment of BossTutorialTests refers to "issue 7" and "issue 9". Those numbers tell a reader nothing about what the class covers. I'll replace them with a plain description: the robot boss and its tap enemies, the tutorial, quality, curve view, sky and slow motion. Rule_BossActionParsing builds a BossAction from "3_1.5_2" and checks attackNum, attackCD and recoverTime. That ties the suite to the string format rather than to what the boss does in play. The test just above it already records boss.attackCD over time (1.5, 1, 0.8, 0.8), so cooldown behaviour stays covered through the boss itself.

I'm keeping that cooldown test and deleting only the parsing one. I'm not rewriting it as a behavioural test. Other suites are being trimmed the same way: assertions about exact exception types, attr5 contents, a 90-health recheck and game-over panel switching are going. Nothing in the production code needs to change.